Several forms, LineDetailFrm among them, reach their own designer controls through paired Get…/Set… accessor methods instead of using the controls directly. Handler wiring, the OK/Cancel and style-button name checks, and the preview code all read as method calls. Some controls, such as splitButton3 and the radio buttons, are already used directly right beside them, so the code is mixed and hard to scan. I want each form's control references to read as plain member access, consistently across the affected forms. Nothing the user sees should change: same handlers, same previews, same OK/Cancel result.

Today LineDetailFrm reaches most of its controls through accessor functions. RefreshPreview hands Me.GetPictureBox2 to PlotHelpers.DrawPreviewIcon. The load path attaches handlers to GetDropDownButton, GetButton3, GetButton2, GetButton and GetSpinBox2. It passes Me.GetSplitButton3 to SetSplitButtonFill and copies GetPictureBox2.Image into GetPictureBox.Image. In the same blocks, PatternButton, StartCapsButton, splitButton3 and the radio buttons are used directly. The event handlers in the companion code do the same with GetDropDownButton(), GetButton3(), GetButton2(), GetSpinBox2() and a SetDropDownButton writer. The result is two styles for one job, with nothing gained from the indirection.

The fix I want is to let the controls be read and assigned as members, so every reference becomes plain access: DropDownButton, Button2, SpinBox2, PictureBox2 and so on. Where a Set… call wrote a control back, as in OnStyleSelectClick with the drop-down, it becomes an ordinary assignment, DropDownButton = dropDown. That matches how splitButton3 is already handled a few lines above. I could keep the accessors and rename them, but the call sites would still read as method calls. Member access is what the neighbouring code already uses, and it removes the Get/Set pairs altogether. BorderHistoFrm and ChiSquareFrm carry the same pattern, so I move them in the same sweep and keep the forms consistent.

The declarations behind these names have to exist with matching names and be writable where the code assigns to them. That probably lives in each form's designer or partial file, and I need to check that it covers DropDownButton, Button, Button2, Button3, SpinBox2, PictureBox, PictureBox2 and splitButton3. In this file GetSpinBox3 is still read and wired through its accessor in this pass. Whether it follows the others still needs a look. Until then, the accessor it relies on has to stay in place.

One edge case is the member named Button, because OnOkCancelClick also casts with CType(sender, Button). VB usually separates a member and a type that share a name by context, but I want to confirm that both the cast and Button.Name in the Case clauses resolve as intended and compile cleanly. Order also matters in the load path. The two spin values must still be set before their ValueChanged handlers are attached. Otherwise loading would fire OnWidthValueChanged, and the comment there depends on that ordering, so the rewrite must leave the sequence alone.

Behaviour should be identical, because each accessor presumably returned the same control instance the member now names. The Case checks compare control Name strings, so they keep matching the same senders. The preview image copied into the drop-down picture box is still whatever RefreshPreview drew into PictureBox2. The SetSplitButtonFill call still receives the split button, now through Me.splitButton3.

A test should pin down that each button raises the expected handler. Button2 should close with _accepted False and Button with _accepted True. Button3 should reach the save path, and a drop-down preset should reload group settings. Changing the width spin should update Style.Width, still through CInt's round-to-even on the Decimal. Loading the form should not trigger OnWidthValueChanged. After load, the drop-down picture box should show the same image as PictureBox2.